The storage job test for J10 shows that a bike's picture is taken, chosen from the gallery and kept in the phone's pictures. Nothing shows what happens to that picture when the bike is removed (J11). Removing a motorcycle should also delete its picture from storage, so no orphaned files are left behind, and a test should prove it.

Today the J10 test in JobsStorage goes as far as tapping Done, waiting for "NMAX 155" and asserting that exactly one png sits under the pictures folder, searching all subdirectories. Then it stops. J11, removing the bike, is never driven, so a regression that leaves the picture on disk after removal would pass unnoticed. Rather than write a second test that has to rebuild the same bike and picture, I extend this one and rename it to J10_J11, so the picture it just proved exists is the one that has to disappear.

The user path is tapping the bike (5), then "Remove motorcycle page", then "Remove button". A "Dialog warning" comes up and I answer OK. The deletion may happen after the dialog closes rather than straight away, so I poll with Until until the png count under pictures is zero, instead of asserting once. The count covers all subdirectories, matching the earlier assertion, so it doesn't matter where the file was kept.